In the similar looks rail, tapping a look does nothing: the tap callback given to SimilarLooksProvider never fires, and the cells do not show the post thumbnails properly. Each cell should display its post's thumbnail, and a tap should hand the tapped item, with its list position, to whoever is listening. Callers also need to build the provider for a given category and subscribe to taps later, instead of being forced to pass a tap handler at construction. Without this the rail cannot open the tapped look.

Today AsyncCellForIndex and Bind defer to the base class, and Bind then casts the cell view to UIFeedPostDisplayItem. That type is a data item built from a Post, not a view, so the cast probably always yields null and Bind returns early. As a result postIndex is never set, onPostTapped is never assigned, and _onCellTap never runs. The tap path depends on treating the view as the model, which is the root cause.

I will have AsyncCellForIndex create a UIPostThumbnailCell. In Bind I will fill it with BindPost(GetItem(index)?.Post) and take the display item from GetItem(index) instead of from the cell. I will record postIndex on that item, which needs the new public postIndex field on UIFeedPostDisplayItem, and set the cell's OnClick on every bind so that a recycled cell drops the handler from its old index. Rather than pass a handler at construction, I will make onCellTap optional and add an OnItemDisplaySource event that adds to and removes from _onCellTap, so several listeners can subscribe. I will also add a constructor that takes a category. It only passes a null handler through, because the filtering happens in the supplied fetch, so the category argument is not stored.

For edge cases: if GetItem returns null, BindPost is still called with a null post and the early return skips the click wiring. OnClick uses a hard cast, though, so a cell that is not a UIPostThumbnailCell would throw there. A test should check that tapping a bound cell raises OnItemDisplaySource with the item for that index and its postIndex. It should also check that rebinding a cell to a new index fires only the new item.